The evil wizard never chooses the last slab in its list when placing a unit, and with a single slab that bias is hidden. Also, a fireball that reaches its target can leave a stale collision state behind for the next cast. Both should behave correctly.

The slab pick calls Random.Range(0, evilSlabsMinusOne). The integer overload excludes its upper bound, so the last element of evilSlabs is never chosen. The single-slab case only works because Range(0, 0) happens to return 0. Passing evilSlabs.Length as the upper bound covers every index, and with one slab Range(0, 1) still returns 0. I leave evilSlabsMinusOne assigned, but I still need to check whether anything else reads it. A test should confirm that every index, including the last, can be picked.

When the fireball reaches its target position, it explodes and is destroyed, but fireBallEvilCollision is not cleared there. The collision branch right after it does clear the flag so the next fireball is not affected. A flag left set on the reach-target path could therefore affect the next cast, so I reset it alongside moveFireBallSpell. The good-side spawn script has the same path with fireBallGoodCollision and gets the same fix. A test should fire two fireballs in a row and check that the second travels normally.